Card description text sometimes comes out at the wrong font size. The cached size is looked up and stored using the whole node's size, so cards with different text margins but equal node dimensions share a cache entry. They end up with text that overflows or shrinks more than it needs to. Cached sizes should match the space the text actually has.

Right now the relayout path asks CardTextSizeAutoloader.GetDescriptionSize for a cached font size, keyed by text, the node's RectSize, crispScale and forceLarge. When there is no hit, it adjusts the font until the text fits and then stores the result with SetDescriptionSize under that same RectSize. The width that actually limits wrapping is probably the container's width, which already has the margins taken off. So two layouts with the same outer size but different margins collide in the cache, and one gets the other's font size.

I'll build one key from container.RectSize.x and the node's RectSize.y and use it for both the lookup and the store, so the two can't drift apart. I keep the node height because that is the vertical budget being checked, and I'm inferring that the margin difference that matters here is horizontal. Keeping the same Vector2 shape means the autoloader's signatures don't change. One thing to check is whether container.RectSize is already settled when this runs. A test should render the same text with different margins and check that each gets its own cached size.